In the template processor, the conditional-block evaluator and the numeric variable formatter use local names that say nothing, such as s, str3, str4 and obj2. Anyone changing how "[$if(...)]" blocks pick between main and else text, or how parsed values turn into strings, has to decode these names first. The wanted outcome is the same behaviour with locals named for what they hold, so that the code matches the comments next to it and is easier to review and maintain.

The delegate passed to ifRegex.Replace reads three groups from each match: "condition", "value" and "elsevalue". Their locals are s, str3 and str4. The code checks whether the condition contains a bracketed variable. If the resolver lacks that key, or the key's value is null or empty, it swaps in the else text. It also swaps in the else text when the condition is empty. Otherwise it returns the main text. The comments above describe this in terms of "condition", "main text" and "else text", but the code doesn't use those words. The number-formatting method has the same problem: obj2 holds the result of expressionParser.ParseVariable. A double goes through Tools.sprintf with "%f" under the invariant culture, and anything else goes through ToString.

I'm only renaming, to condition, value, elseValue, and value in the second method. I'm not restructuring, for example by returning directly instead of reassigning the value variable, because the aim is a change with no behavioural risk that is easy to review. Inside the anonymous delegate, I need to confirm that none of the new names captures or shadows an enclosing local or parameter in that method. C# rejects that, so the compiler would flag it. It is probably fine, but it still needs a look.

Nothing outside these two methods refers to these locals. Existing tests of template rendering should pass unchanged. They should cover an unknown key, an empty-valued key, an empty condition, literal condition text, and a double rendered with a '.' separator under a non-invariant current culture.